The Accounts Payable Windows Forms project has piled up using directives for namespaces that its files no longer use. This clutters the files and ties the project to assemblies it may not need. Stale imports should be trimmed across the project so the code compiles cleanly against only what it really uses.

This file imports several namespaces nothing in it seems to reference. They include Sage.LS1.UIAgents, Sage.Business.CRE.AppDataServices, Sage.MINOVIO.ApplicationAccessor.Connection, and a group of control namespaces under Sage.Windows.Forms.CRE.Accounting.Controls (PJ, MA), AccountsPayable.Controls and Sage.Windows.Forms.AccountsPayable.Controls. I'll drop them. Some type the file does use probably comes from Sage.Windows.Forms.Controls and was being resolved through one of those imports, or is only now needed by name. So I'll add that using explicitly rather than rely on the old set. Other files in the project have the same kind of leftovers, such as APInterfacesLibrary, Sage.Presentation.AOF, Sage.LS1.UICommon and Sage.Data.CRE.Marshal, and I'll prune those too.

The risk is an unqualified name that resolves differently once a namespace is added or gone. It could become ambiguous, or bind to a different type. Extension methods also vanish silently until the compiler complains. The real check is a clean build with no new errors or warnings. There's no behaviour to unit-test beyond that. Project references that become unused probably need a separate look before I remove them.